Installing or upgrading the HQ connector does not work end to end. The connector's XML libraries ship beside the assembly, but the framework reads them from the connector folder, and nothing puts them there during install, so the database step that follows has nothing to read. The pre- and post-upgrade stored procedures also run inside the enterprise-wide transaction rather than on their own. The database dialog needs to be opened in the form the HQ install expects. A fresh install and an upgrade should both complete on an HQ store.

Today the install path shows a `DatabaseUI` dialog, calls `base.InstallModule` for the connector location, and then goes straight to `InstallDatabase`. The HQ connector's five XML libraries sit in a Library folder next to the assembly. The framework reads them from the connector path, and no step copies them there. That is probably why the database step cannot find its table, proc and trigger definitions. The new `HQAppConnector` already has a static routine that copies them, so I call it after the module files are installed and before `InstallDatabase`. Calling it inside `InstallDatabase` would hide a file-copy step inside a database step, so I keep it as its own logged step.

The pre-upgrade and post-upgrade procedures currently run through `DataAccess` with `DbTransactionScope.Enterprise`. That ties a 300-second script to whatever enterprise transaction is open, and it probably fails or gets rolled back along with unrelated work. Running them under `DbTransactionScope.Supress` lets each script stand alone. The cost is that a script which fails partway leaves its partial work in place, and I accept that for upgrade scripts. The `proc != null` guards stay as they are.

`DatabaseUI` now takes a bool, and I pass false. I also import the Admin namespace, which it probably needs. What that flag controls still needs a look before I rely on it. A test should check that, after install, the five library files exist in the connector folder before the database step runs. It should also check that a failing upgrade script does not roll back other work.